When the starter launches the main window with no arguments, or with "-recheck -c", it checks for both critical and informational updates. The wanted default for these launches is to check for critical updates only, so a plain or recheck start does not surface informational items. The dispatch tests should expect this.

The StarterDispatchesEachMode theory maps command-line argument strings to the trace of calls the starter makes. Today two cases, the empty argument string and "-recheck -c", expect RunMainWindow to receive CheckForCriticalAndInformational as its check scope. "-checkForAll -uacRelaunch" expects All. The behaviour wanted now is that these default launches check for Critical only. Explicit "-checkForAll" should keep asking for All. I am changing the expected strings in this test file, and the starter's default scope has to change to match. That code is elsewhere, and I still need to find where the default value is chosen.

The tests should fix the new default in both the first-run form (True) and the recheck form (False), with the scope argument reading Critical. The other arguments stay the same: the empty goto target and CheckForUpdates. The All case and the other modes (goto, newInstall, startupTask, autoInstall) should keep their current expectations. That way the change is limited to the default scope. I should also probably look for other callers or tests that assume CheckForCriticalAndInformational is the default.